The generated message classes name Fdef's two boolean constructor arguments inconsistently: here repeated/deprecated, elsewhere isRepeated/isRequired. At least one naming cannot match the real constructor, so these definitions can break the build. They should compile against Fdef's actual signature and keep every field's flags unchanged.

In this class, getFieldDef returns a field definition for backupsetGuid when fieldId is 11579913, and getAllFields appends the same definition. The definition is a string field with id 11579913u, repeated set to true and the second flag false. Both calls pass the two booleans by name. Other message classes use different names for the same two positions, and at most one set can match Fdef. The same fifth slot is called deprecated here and isRequired in the opType definitions, so the names also mislead the reader. I will pass the booleans by position in every class. That removes the dependence on parameter names, and no class has to guess which naming is correct.

Positional arguments bind by declaration order, not by name. I still need to check that Fdef declares the repeated flag before the other boolean. If it does, each call keeps its current values, because all existing named calls already list repeated first. A test should confirm that getFieldDef(11579913) returns a repeated string field. It should also confirm that getAllFields contains that field once, after the base fields.